When the server is unreachable, opening the user profile from the account tab crashes the app instead of saying why there is no data. The terms button on that page should then also be tappable without a crash. Offline users need a message and a working page.

The page's Appearing handler is async void. It awaits ObtenerInfoUsuarioAsync and ObtenerServicioAdsFreeAsync with nothing around them. When the connection is refused, the exception escapes the handler and takes the app down. My fix wraps the whole body, both Buttons calls included, in a try/catch that shows DisplayAlert("Error", ex.Message, "OK"). The client stays as it is: other callers probably rely on it throwing, and the exception message is exactly what the user should see. I update the doc comment so it no longer says these exceptions go uncaught.

After the failure, Model and ServicioModel keep whatever they held before. The existing comment says the service model stays null until that call succeeds. So the terms action probably depends on it, and I need to check that it copes with null rather than assume it does.

The test should pin several things. Stop the server and tap btnUserInfo. Expect an alert titled "Error" whose message starts with "Connection refused". Dismiss it, switch tabs, and tap btnTerms. Then assert there is no crash and that UserProfilePage is still the modal on top.